The check for whether an NPC role is temporary depends on where roles sit in the NpcRole enum. Reordering or adding a role can silently change which NPCs DeathPatch keeps out of the settlement registry. Temporary roles should be named explicitly, so only raiders, mercenaries, traders, escorts and squads count.

Right now IsTemporary returns true for any role whose enum value is at or after NpcRole.Trader, with Envoy as the one exception. That means the meaning of "temporary" lives in the ordering of NpcRole rather than in this method. Anyone inserting a new permanent role after Trader, or moving Raider or Mercenary, changes which deaths DeathPatch keeps out of the settlement registry, and nothing would point that out. I intend to list the temporary roles directly: Raider, Mercenary, Trader, Escort and Squad. Envoy then falls out naturally instead of needing its own exclusion.

I could keep the range check and add a comment warning against reordering, but that still breaks quietly. An explicit set is clearer and lets the enum change freely. I still need to check that those five are exactly the roles the current ordering makes temporary, so behavior doesn't shift. A test should assert each listed role is temporary and every other NpcRole value, Envoy included, is not.